Callers of the cloner interface must pass a clone depth even when they just want an ordinary snapshot of an extension, DN, group, active connection, notification, forwarding profile, outbound rule or registrar record list. Code written against the interface, including tests, cannot say "clone this extension" without choosing a number. These commonly used members should work without a depth argument and produce the usual shallow clone: immediate nested objects included, nested lists left out. Passing an explicit depth, such as 2 to get an extension's phone devices, must still work as it does now.

Every clone member on the interface that takes a cloneDepth takes it as required. The implementation's behaviour is keyed to it: Nested follows a child object only while cloneDepth is above 0 and clones it one level less deep, and NestedList fills a list only when cloneDepth is above 1, clones it at cloneDepth minus 2, and otherwise leaves it null. So depth 1 is the natural everyday value. It gives an Extension its CurrentProfile but leaves PhoneDevices and ForwardingRules null. Callers keep writing that 1 by hand.

I want a default of 1 on the interface declarations themselves. In C# an optional parameter's value is taken from the compile-time type at the call site. A test holding an ITcxObjectCloner and calling CloneExtension(extension) only compiles if the interface declares the default. A default on the class alone would not help. The implementation already declares cloneDepth = 1 on CloneExtension and CloneDN, so the interface should state the same value, to avoid a call behaving differently depending on whether it goes through the class or the interface.

I could add depth-less overloads instead, but that doubles the interface surface and makes every implementer write forwarding members. An optional parameter keeps one member per operation. I am not putting a default on every member. I limit it to the entry points callers reach for directly: CloneExtension, CloneDN, CloneGroup, CloneActiveConnection, CloneNotificationEventArgs, CloneFwdProfile, CloneOutboundRule and CloneRegistrarRecordArray. The rest of the members, such as CloneGroupMember, CloneRegistrarRecord and the other array methods, stay as they are, with a required depth. Members that take no depth, such as CloneCdr, CloneVoicemailXml and CloneQueueStatusType, are untouched.

The array helpers pass single-item methods as method groups into CloneList, which invokes them through a Func with an int argument. Defaults play no part in that conversion, so those paths keep passing the explicit depth. CloneDN dispatches to the concrete clone methods with the depth it received, so a defaulted call to CloneDN still reaches CloneExtension with 1. Null input keeps returning null, and CloneExtension(null) with no depth must compile and return null. The class signatures for the other defaulted members still need a look, to make sure each declares the same 1. Any other implementers of the interface, such as fakes, probably need checking too.

A test should call CloneExtension through the interface with no depth. It should assert that PhoneDevices is null while scalar fields like Number are copied. The same extension cloned at depth 2 should have its single phone device and FirstName filled in. Passing null with no depth should give null.